When a new player logs in, nothing asks for a pirate name. The first-session tutorial also always starts from a fixed state, whether or not this login key has already entered a name. A player who has not entered a name yet should get the name popup after login, and the tutorial should start from the name step. A returning player should see neither.

Right now GameManager.OnLoggedIn only sets IsInit and refreshes the wheel economy, the spin bar and the shields. The name popup is never opened by the login flow, which is why the existing test has to call Show on it by hand. TutorialManager also takes its state from a serialized start state in Init. That happens before the login answer exists, so it cannot depend on whether SaveManager records the name tutorial as done for the login key. The decision belongs at login. I'll read SaveManager.GetIsEnterNameTutorialDone with LoginResponseContainer.LoginResponse.Key and hand the result to TutorialManager through a new Begin call, which sets EnterName or Ended. The same flag drives a serialized AvatarEnterNamePopup reference: it is active only when a name is needed, and Show(null) is called on it then.

The popup object has to be deactivated explicitly for returning players so that it does not linger in the scene. Tests should cover both values of the done flag. When the name is not done, the popup is active, its error text shows the name rules, and the state is EnterName. When it is done, the popup is inactive and the state is Ended. The test that currently calls Show manually should drop that call.